The helper in GameLogicScript that sets an object's local position and rotation names its parameter cameraObject, even though it works on any GameObject. The misleading name suggests it is camera-only. Rename the parameter so the name says it accepts any placed object.

GameObjectPostion_Rotation_Method takes a GameObject and three position and three rotation floats. It sets transform.localPosition from the position values and transform.localRotation from Quaternion.Euler of the rotation values. Nothing in the body is specific to cameras. The parameter is still called cameraObject, probably because the helper was first used for a camera. That name now misleads anyone reading calls that pass other objects.

I will rename the parameter to placedObject and update its two uses in the body. Behaviour and the signature's types and order stay the same. Because C# callers here pass arguments by position, no call sites need to change. Any caller using a named argument cameraObject: would break, so that is worth a quick search. I am leaving the misspelled method name alone, since renaming it would touch every caller. A compile check is enough; there is no behaviour to test.